In InMemoryCache.refer, whether to build a fresh CustomPair is tracked with an int `flag` set to 0 or 1 and tested against 1. That hides what the variable means and lets it take values that mean nothing. Please make this decision read plainly as a yes/no "create a new entry" condition, with the cache behaving exactly as it does now.

Right now `refer` starts `flag` at 0. It sets it to 1 in two cases: when the hash is missing from `hashSet`, and when a hit is older than `timeTTL`, which means `Math.Abs(currentTimeInEpoch - customPair.ecpochTime) > timeTTL`. Then `flag == 1` decides whether a new CustomPair gets built with `valueI = hashvalue`. The int is only ever 0 or 1, so it is really a boolean. The magic number makes a reader check that no other value can show up. I'll turn it into a bool named `createEntry`, start it false, set it true at the same two places, and test it directly. The name says why it exists: we need a new cache entry.

I won't rework the control flow, for example by returning early or building the pair inside each branch. That would mean duplicating the code that builds and enqueues the entry, and it risks small changes in eviction order. The TTL comparison stays strict, so a hit whose age equals `timeTTL` is still a refresh, not an expiry. A test should pin down three things: a miss creates an entry, an expired hit creates a new one, and a fresh hit returns the existing pair unchanged.